Scripts can call a macro only by writing its name literally in the code. A script cannot pick which macro to run at runtime, for example from a name it builds or reads. A script action is wanted that takes a macro's name as a value plus the arguments to pass, runs that macro, and returns its result.

Today a macro runs only when its literal name appears as a call in the script, like Double(10.5). That rules out dispatching on a computed name. The engine context probably already knows how to look up a macro by name and arity and run it synchronously, since ordinary macro calls have to do that. So I'll add a CallMacro(name, args) method on the context that finds the macro, binds the parameters and runs it to completion. It throws an AseScriptException naming the macro and the value count when no match exists. The script-facing action then just forwards to it.

The action takes a params object[] so any number of values can follow. Its first parameter is typed as a macro name so editors can offer the known macros, and it sits under the Programming category. Whether a built-up name like "dou"+"ble" resolves to a macro registered as "Double" depends on how FindMacro matches names. The test should pin that down: the computed name has to resolve and CallMacro(name, 4) should return 8.0.